Favourite streams get mixed up when one stream id is a prefix of another, or when one id contains another. Unfavouriting "abc" also damages the entry for "abcd". Elsewhere, a stream whose id appears inside a favourite's id is wrongly treated as a favourite too. Favourites should match on whole ids only. Two other things in the stream list window are wrong as well. Streams that tie on everything else are sorted by title in reverse alphabetical order, when ascending order is expected. The process started to open a stream is never disposed.

The favstreams setting is a string of ids, each with a leading comma. Favouriting appends "," plus the id. Unfavouriting calls Replace("," + id, ""), which removes that text wherever it occurs. So with ",abc,abcd", unfavouriting abc turns ",abcd" into "d". Checking favourite status with a plain Contains has the same prefix and substring problem. The other file is moving those checks to Split(',').Contains, and the test fixture is changing to ",alpha,betamax" to make sure a prefix like beta does not count as a favourite. The removal in this window has to follow the same whole-token rule, or the stored string and the Favorited flags will drift apart.

For removal, I split on commas, drop empty entries and the exact id, then rebuild the string with a leading comma on each remaining id. This keeps the existing format, so adding a favourite stays simple concatenation and the split checks keep working. Dropping empty entries also cleans up any doubled commas. If the same id was stored twice, every copy is removed, which is the right result for unfavouriting. I'll update the comment above the toggle to describe whole-id removal.

Two smaller fixes in the same window. In UpdateLayout, the last tiebreak becomes ThenBy on Title, so ties read alphabetically. After proc.Start() for the external player, I dispose the Process object. A test should check that unfavouriting "abc" from ",abc,abcd" leaves ",abcd", and that ties on online, favourited, featured and viewer count come out in ascending title order.